Sounds played from memory in the screen designer controls, both the default click and any caller-supplied byte array, are handed to the native player asynchronously. The native side keeps reading the buffer after the call returns, but nothing stops the garbage collector from moving or collecting that array in the meantime. The result can be garbled audio or reads from freed memory. The buffer should stay fixed in place and alive for as long as the sound plays, and it should be released once a new sound takes over or playback is stopped.

Today both the overload that takes a caller's byte array and the one that plays the default `SoundData` call `NativeMethods.PlaySound` with `SND_ASYNC | SND_MEMORY | SND_NOSTOP`. The async flag makes the call return at once while the native side keeps reading the array. The existing comment says the array "must stay alive and unchanged during playback", but nothing enforces that. The marshaller pins a managed array only for the duration of the call itself. After it returns, the GC may compact the heap and move the array, or collect it if the caller's array is no longer referenced. `SoundData` is held by a static property, so it won't be collected, but it can still be moved. A caller-supplied array can be moved or collected.

I plan to pin the buffer with a pinned `GCHandle` and hold that handle in a static field, so the array outlives the call. Both play paths need this, so I'll put it in one private helper that both overloads call. An alternative would be to copy the data into unmanaged memory with `Marshal.AllocHGlobal` and pass a pointer. That would require changing the P/Invoke signature, though, and it adds a copy on every click. Pinning leaves the existing `PlaySound(byte[], …)` declaration untouched.

When to release is the subtle part. Because of `SND_NOSTOP`, a new sound starts only if nothing is playing, and `PlaySound` returns false when it refuses. So if the call succeeds, the previously pinned buffer is no longer in use. Only then do I free the old handle and store the new one. If the call fails, the earlier sound may still be reading its buffer, so the old pin stays and the new handle is freed right away. I allocate the pin before the call, so the buffer is already fixed when the native side first touches it. `StopSound` purges playback with a null sound and `SND_PURGE`. After that I free the handle if it is allocated, which means the last buffer doesn't stay pinned forever. Freeing happens only after the purge call returns, so the native side should be done with the buffer by then.

There are some edge cases. A sound that finishes on its own keeps its buffer pinned until the next sound or stop. That is a bounded cost: one array. Pinning the same `SoundData` array twice is allowed, and each handle is freed independently. The static field isn't synchronized. Calls probably come from the UI thread, but that is worth a check. I should also confirm that `NativeMethods.PlaySound` returns a `bool` that reflects success.

A test should check three things. After a successful play the static handle is allocated and points at that buffer. A refused play, while another sound is playing, leaves the earlier handle in place and doesn't leak the new one. After `StopSound` no handle remains allocated.